With an Owner set, a lesson's thumbnail path reads and writes the owner's cover path. Setting the thumbnail overwrites the cover, and the two always return the same value. Thumbnail and cover paths should be stored and returned independently so neither image replaces the other.

Today the thumbnail path property forwards to Owner.CoverLocalPath whenever Owner is not null, in both the getter and the setter. The comment even says the two properties share one slot. Without an Owner it uses _thumbnailLocalPath, so the mix-up only happens for owned lessons. The likely symptom is a cover that shows the thumbnail image, or the reverse, depending on which was assigned last. The fix is to forward to Owner.ThumbnailLocalPath instead. That keeps the existing pattern of the getter preferring the owner and the setter writing both the owner and the local field. I am not giving up delegation and storing the value only locally, because callers probably expect the owner's value to win.

I need to check that the Owner type really exposes ThumbnailLocalPath, and I need to drop the misleading comment. The usings also need updating. The Rain.PPTalk Convert, Data, ServiceHelper and ServiceProxy namespaces go, and Rain.Data.Lesson comes in, probably where the owner's type now lives. I still need to confirm nothing else in this file relies on the dropped namespaces. A test should give a lesson an Owner, set different cover and thumbnail paths, and check that each property returns its own value. It should also check that an unowned lesson still round-trips the thumbnail path.